On Linux, colour-tagging a folder does not make it show up under that tag with its real path. Tags are stored against a lower-cased path, and when listing a tag's folders the path is not resolved back to its on-disk spelling. The listing should return the folder exactly as it is spelt on disk, on Unix-style paths as well as Windows ones.

TagStore rebuilds the on-disk casing of a stored path. It takes the full path, trims any trailing separator from non-root paths, takes the root, then walks each segment and enumerates the directory to find the real spelling. The trimming and the splitting only look at '\\'. On a Unix path like /tmp/vrx-tag-xxxx/proj, the part after the root "/" therefore comes out as a single segment holding forward slashes. No directory entry matches it, so the case restoration probably fails. As a result, a folder tagged through FolderColors.ToggleTag, which lower-cases the path in colors.json, is not listed correctly by GetPathsForTag.

The fix is to accept both '\\' and '/' in the TrimEnd and the Split. I keep the existing segment walk rather than special-casing Unix, and the root handling stays the same. For the test, I point ZENITH_DATA_DIR at a temp directory holding a mixed-case "Proj" folder and tag it "#FF453A". Then I check that GetUsedTagHexes includes the hex and that GetPathsForTag returns exactly the original path. Afterwards I restore the environment variable and delete the directory.